Loading the configuration and user data at startup can only happen through the program's entry point, which also starts the UI and online checks, so tests cannot exercise it on its own. Counting the program start should belong to loading the data, so tests can check it.

Right now Main, inside its try block, calls CsApplicationConfig.Load and CsApplicationDataIO.Load, then increments CsApplicationData.Data.AppStartedCount and sets AppStartTime to DateTime.Now. After that it starts the serial-number online check if FmLicenseManager.HasSerialNumber is true, and runs the rest of startup. None of this can be reached from a test without running the whole entry point. I will move the loading into a small internal static method on Program that Main calls. I will also add an InternalsVisibleTo attribute for LorroMex.Tests. That keeps the method out of any public surface and still lets the test project call it.

The doc comment will say that loading counts the program start. So the increment and the start time no longer stay in Main. CsApplicationDataIO.Load probably has to take them over, and I still need to check that it does. The edge case is double counting. The start must be counted exactly once per load, whether the data comes from an existing file or is created fresh. A test should point the data path at a temp directory, call the loader, and assert that AppStartedCount goes up by one and that AppStartTime is set.